Three problems in the main game class need fixing. First, keyboard handling mixes up keys: some keys seem to register as other keys, and pressing one can make the game think a different key is held. Second, the "All gems collected!" banner shows up outside actual gameplay whenever no gems are left. Third, if loading a save slot fails partway, for example because the file is short or corrupt, the save file stays open. That can block writing to that slot afterwards. Keys should be tracked exactly, the banner should appear only while playing, and a failed load should leave the save file free.

The key state lives in a static `Keys` array of 256 booleans. `OnKeyboardDown`, `OnKeyboardUp` and `CheckKey` all index it with `(byte)` of the `Key` enum value. The enum probably has members above 255, such as function keys, keypad keys and modifiers. The byte cast wraps those values, so two keys can share one slot. Pressing or releasing one then changes what `CheckKey` reports for the other. I'll widen the cast to `int` and grow the array to 512. Keeping the byte cast and masking the value would only move the collisions somewhere else. Growing the array keeps one slot per key. I still need to confirm the largest `Key` value is below 512. With the wrapping cast gone, a larger value would throw an index-out-of-range exception inside the event handler instead of quietly aliasing.

The gem banner is drawn whenever `GemsLeft == 0`. Nothing checks which screen is active, so it can appear over the overworld or a menu once the count reaches zero. Adding `State == GameState.InGame` to that condition limits it to gameplay. The bold toggle around the render stays paired exactly as it is now.

In `LoadGame` the `FileStream` is closed only by the `sr.Close()` call at the end of the happy path. If any `ReadInt32` or `ReadBoolean` throws, for instance on a truncated file, the catch block logs the error and returns false. The stream is never released, so the handle probably stays open until finalization, and a later save to the same slot can fail. Wrapping the stream in a `using` block releases it on every path. I'll leave the explicit `sr.Close()` and the `return true` inside the block. Disposing after a close is harmless, and the catch still reports the failure and returns false. Loading only as many levels as `Math.Min(levelCount, Overworld.Levels.Count)` stays unchanged.

Other work goes with this: the crocodile resets `HitDoor` at a different point and another enemy no longer resets it at the start of `Update`, disposal is added for some rendered surfaces, and tile types are now stored. None of that changes this file.

Tests should cover the following:
- Pressing a key whose enum value is above 255 affects only that key's `CheckKey` result.
- The banner appears in `GameState.InGame` with zero gems and does not appear in other states.
- Loading a truncated save returns false and leaves the file free to overwrite right away.